On every release over the object that was pressed, the mouse processor sends MOUSE_UP immediately before CLICK. The two events always arrive together, so MOUSE_UP adds nothing and every listener has to deal with a redundant event. Remove MOUSE_UP so a release produces only CLICK, followed by DOUBLE_CLICK when that applies.

On release, once the early-return guard passes, the processor calls Send(target, MouseEventType.MOUSE_UP) and then Send(target, MouseEventType.CLICK) for the same target. After that it checks _lastClicked and DOUBLE_CLICK_TIME. Because MOUSE_UP is sent only on that path, it never fires without CLICK. Keeping it and documenting it does not help, because it carries no extra information. So I am dropping the send and also the MOUSE_UP member of the MouseEventType enum. Removing the enum member means any subscriber or sequence that still refers to it fails to compile instead of quietly never firing, which is what I want. Other code that references it still needs a look.

The class summary has to drop MOUSE_UP from its list. In the framework test, every expected sequence should lose its MOUSE_UP entries. A press then release should give "A MOUSE_DOWN" and then "A CLICK". A double click should give MOUSE_DOWN, CLICK, MOUSE_DOWN, CLICK, DOUBLE_CLICK. Two clicks separated by a wait should produce no DOUBLE_CLICK. MOUSE_DOWN stays where it is.